On the dynamic grid page of the advanced module, dragging a row to another place does not move it. The row stays where it was, and a copy of it shows up at the drop position. That duplicates records in the grid's data and gets the order wrong when it is saved. A dragged row should leave its old place and appear exactly once at the place where it is dropped. The other rows should keep their relative order.

The sortable's change handler in the dynamic grid view has a "sort" branch. It looks up the dragged row's data item with grid.dataSource.getByUid from the item's uid, then calls grid.dataSource.insert at the new index. The call to grid.dataSource.remove just before the insert is commented out. So the item is never taken out of its old place. Inserting it again leaves the old entry in the data source and adds a second entry at the drop index. That matches the reported duplicate.

The fix is to restore the remove call before the insert. An alternative would be to change the insert index to allow for the extra entry. That would still leave two copies of the same data item in the data source, so it does not help. Removing first and then inserting at newIndex gives the usual splice-style move. The handler computes newIndex with the data source's skip, so paging is probably already handled and I am not changing that. Dragging downward is the interesting case, because the removal shifts the later rows up by one. I want to check that inserting at the new index still lands the row in the last place.

For the test I render the real view and cut the handler text out of the HTML. I start at "var dataItem = null;" and stop at "function insertNoRecordsRow()". Then I run that text under node against a small fake grid whose data source removes and inserts on a plain array. The fake grid holds First, Second and Third. Dragging First from index 0 to index 2 must give Second, Third, First, with First appearing exactly once.